The success branch in ProtoSyncFundActivity holds the server's data element in a variable called `temp`. The name says nothing about what it holds, and the other protocol parsers are getting clearer names in the same pass. This one should match them. Parsing behaviour must not change.

On success, the parse reads the result code from `json[0]` and takes `json[1]` into `temp`. It sizes `activeInfos` to `temp.Count`, then calls `ParseFromJson` on each element with `temp[i]`. Nothing is wrong with the logic. The problem is that `temp` hides the fact that this is the response payload. The sweep parsers I am updating alongside it use the same pattern, so I am renaming to `payload` everywhere for consistency. That beats a name specific to each file. I am keeping the existing comment that an empty list gives an empty array, because that is still true after the rename.

This is purely a local rename inside one method, so no callers or fields change. The array size, loop bounds and element indexing stay exactly as they are. Separately, whether the elements of `activeInfos` exist before `ParseFromJson` is called depends on whether `ProtoUserActivityInfo` is a struct or a class. That still needs a look, outside this rename. A test should confirm that parsing an empty list and a non-empty list gives the same results as before.